The baking kitchen needs more from the save manager than it gives today. Cakes and other kitchen things need a unique id that stays the same for their lifetime. Things that keep a state in saves need a way to be tracked for saving and dropped from tracking. And a picture kept beside the saves, such as the photo of the day, needs to load back as a texture, or come back as nothing when it is missing.

Today SaveLoadManager raises Saved, holds SavingDisabled and carries the day, experience and expLevel data. It cannot hand out ids, does not know which objects hold state, and cannot read images. Cake's GlobalId treats 0 as "not yet assigned" and asks Game.SaveLoadManager.GetGlobalId() for an id on first use. So I pre-increment a counter: the first id is 1 and no valid id collides with 0. Whether that counter should be restored when a save loads still needs a look. For tracking, I keep a list of ISaveable and expose it read-only as Saveables. RegisterToSave skips duplicates. It also prunes entries that are Unity objects already destroyed, which compare equal to null through the Unity overload, so stale kitchen things do not pile up across scene loads. UnregisterFromSave simply removes the entry.

LoadSavesPic takes a reference without the extension and appends ".png". It returns null when the reference is null or the file does not exist. Otherwise it creates a 2x2 Texture2D, lets LoadImage resize it, and names it after the file name. Tests should pin down several things. Ids start at 1 and increase. Registering twice keeps one entry. A destroyed object is pruned on the next register. A missing or null reference yields null. An existing png loads with the expected name.